In the query and command handlers, the local variable that holds the unit of work uses an underscore-prefixed name such as `_unit` or `_unitOfWork`. That prefix belongs to private fields, so readers mistake a local for a field. The wanted outcome is a consistent, conventional local name across handlers, with no change in behaviour.

`GetNoneReceiptWageRulingQueryHandler.Handle` takes the unit of work from `_unitOfWorkContext.GetUnitOfWork()` into a local named `_unit`. It then uses that local only to reach `WageRulingRepository.GetAllNoneWageReceiptAsync`. The underscore prefix sits right next to the real field `_unitOfWorkContext`. That makes the local look like injected state, and the name `_unit` is also vaguer than what other handlers use. The fix is a pure rename to `unitOfWork`, a camelCase local that follows standard C# naming. I am not turning it into a field: the unit of work is fetched per call, so it should stay a local.

The same pattern runs through the wage-ruling, loan, loan-type and insurance-job handlers, so I am renaming each one together. That way no handler keeps the old style. The rename changes no behaviour: the arguments, the call order and the responses all stay as they are. The only check needed is that the build compiles with no lingering references to the old name. Existing handler tests should pass unchanged.